The activity manager has no data for the Hero Expedition event. The client cannot track or show that activity the way it does Kingdom War or Kingdom Revival. It needs a per-activity data object that is filled from server updates under the key "hero_expedition".

ActivityManager holds one public data object per event, such as kingdomWarData, krData, kingdomQuestData and vipPackageData. A method returns a dictionary that maps server activity keys like "kingdom_war" and "kingdom_revival" to those objects. That mapping is probably how incoming activity payloads get routed. Hero Expedition has no entry, so whatever the server sends under its key is ignored. I follow the existing pattern: a public, eagerly constructed HeroExpeditionActivityData field placed next to the other kingdom activity fields, registered in the dictionary as "hero_expedition". I could fold it into a generic ActivityBaseData like dkArenaActivity. But the event probably carries its own fields, so it gets a dedicated class, which still has to be written elsewhere.

The key string has to match the server's exactly, and I still need to check that spelling. I construct the field up front, like the others, so lookups never hit null. A test should check that the dictionary returns the same heroExpeditionData instance for "hero_expedition", and that the existing keys are unaffected.